The helper class that starts "wait a frame" and "wait some seconds" coroutines is indented with tabs, while the game's other scripts, including the new game-service, UI and tutorial classes that come with this work, use four spaces. The file should match that convention, with no change in behaviour, so diffs and reviews stay clean.

Coroutines is a MonoBehaviour with two public entry points, StartWaitForNextFrame and StartWaitForSeconds. Each wraps an iterator that yields once, either null or a WaitForSeconds, and then invokes the action if it is not null. Nothing in that logic is wrong. The only problem is the indentation. The class body uses tabs, but the files added alongside it, such as UIFacade, TimeManager, SceneLoader, GameService and Shelter's LoreService, all use four spaces. Mixed indentation shows up as noise in diffs and renders differently across editors.

I will only re-indent the class body to four spaces. I won't touch the method names, signatures, the null-conditional invoke, or the yield instructions. LoreService.PlayCinematicIntro calls Game.Coroutines.StartWaitForNextFrame, and probably other callers do too, so the public surface has to stay exactly as it is. Folding this re-indent into a behavioural change would make the review harder, so I am keeping it separate. There is no new logic to test. Existing tests of next-frame and delayed callbacks should keep passing unchanged, and a check that the file contains no tab characters would guard the convention.